The comments in LadderBlock's chunk add and remove overrides point the reader to methods called OnBlockRemoved and OnBlockAdded. The overrides they mean are named OnBlockRemovedFromChunk and OnBlockAddedToChunk. Anyone following the note to keep the two chunk-local positions in step goes looking for the wrong methods. The comments should name the real overrides so the pairing is easy to find.

Both overrides build the tile entity's chunk-local position the same way, as World.md0034(_x), _y, World.md0034(_z). They depend on that agreement: the add side stores the position on a new TileEntityCampfire, and the remove side passes the same position to RemoveTileEntityAt. The comments warning about this coupling are the right idea, but each names its partner by a short name, OnBlockRemoved or OnBlockAdded. The overrides they sit beside are OnBlockRemovedFromChunk and OnBlockAddedToChunk. A reader who searches for the short names could land on some other method or find nothing, which defeats the point of the warning.

I am changing only the two comments so each names the other override exactly. I am rewrapping the text to keep the line lengths similar. The position code and the calls stay as they are, so runtime behaviour does not change and there is nothing new for a test to pin down. Because the comments now give exact method names, a plain text search finds the partner method. That is the whole value of the fix.